The nested template class that builds each message in an InsightMessageView card has the opaque name `mg`. That makes the card-building code hard to read and the doc comment hard to follow. It should carry a descriptive name that says it is the per-message template, with no change in behavior.

Right now InsightMessageView.LoadMessageTemplate constructs `ItemTemplates.mg` with an object array holding the view as its parent values and calls LoadDataTemplate on it. The class is a partial split across at least two files. This one holds the constructor and the parentValues field. The other holds the card-building summary. The name `mg` is unclear and says nothing about what the class does. The summary comment refers to it by that name too, so readers can't tell what it is.

I'm renaming it to MessageTemplate. That is a pure rename, so nothing else has to move. Every partial declaration has to change together, or the compiler will see two different classes. So I update the declaration and the constructor here, the declaration in the other partial file, the call site in LoadMessageTemplate, and the doc comment. Anything else that names `ItemTemplates.mg` still needs a search. A build that succeeds, plus the existing card rendering working as before, is enough to check it.